Opening a document through the COM OpenDocument command can fail, or behave differently from OpenCurrentDocument. This is because settings are not loaded before the document opener runs. Both entry points should open documents reliably. Separately, the approval-process lookup leaves Process handles undisposed.

Right now OpenDocument logs the mandant path and docId inside a fire-and-forget Task.Run and then calls new BelegOpener(_logWriter, null).Open directly. The comments say OpenCurrentDocument hands the mandant password to BelegOpener. OpenDocument loads no settings before that call, so BelegOpener probably reads settings that were never loaded. I'll make the lambda async and await ArchivarSettings.FastLoadAndSetSettings("OpenDocument") before building the opener. Because the await sits inside the existing try, a failure during loading goes to the log, the same as errors from opening. The task stays un-awaited, so the COM caller still returns at once. The null password stays as it is. A test should check that settings are loaded before Open runs, and that a failure while loading is logged instead of thrown.

In the approval-process lookup, the processes list is never disposed. I'll dispose each entry with a null-conditional ForEach just before the return. I still need to check that resultApprovalProcess is not one of those disposed objects, since a caller using its properties afterwards would break.